The project is about to gain a fish component for the swimming and fighting behaviour, and its natural short name is Fish. The data tests already use that name as a shorthand for the fish species enum (FishManager.FishType). Once the component exists the two clash, and the test project stops compiling. I want the species shorthand in the tests to stop colliding with the component's name. Every existing assertion about fish data, spawn rates and bait winding should stay exactly as it is. The tests should read the same way and check the same values.

Right now this test file, and the spawn-data tests beside it, open with a using alias that maps Fish to FishManager.FishType. Every species reference then reads as Fish.GiantTrevally, Fish.BluefinTrevally and so on. That works only while nothing else in the global namespace is called Fish. The new behaviour class is a MonoBehaviour declared at global scope under exactly that name. A compilation-unit alias that shares a name with a type in the same namespace is a compile error in C#. So adding the class breaks these test files even though nothing they check has changed.

There are three ways out. I could put the new class in a namespace or give it a different name. But game code, the screens and the reel will probably refer to it as Fish directly, so moving or renaming it spreads much further than the tests. I could drop the alias and write FishManager.FishType in full, but that makes every assertion line longer and harder to scan. The cheapest fix that keeps the tests readable is to give the alias a different name. I'm choosing FishKind. It says what the enum is, a kind of fish, and it can't be confused with an individual fish object.

The other aliases stay as they are. Size still points at SchoolChild.SizeType, and Bait in the spawn tests still points at BaitWindingAreaGenerate.CreateSize. Neither collides with anything new. Casts like (int)FishKind.GiantTrevally index the same arrays as before, because only the alias name changes, not the enum it points to. The save data has a field named Fish inside FishSizeRanking. That is a member name, not a type, so it shouldn't clash. Still, any test code that reads it through the old alias deserves a look. I also need to search the rest of the test project for other files using the same alias. The spawn-data tests clearly do, and they need the same rename in the same step, or the build still fails.

This is purely a naming fix, so every assertion value stays put. That includes the 500 coin reward for a monster giant trevally, the notice probabilities of 60 and 0, and the bait-winding counts of 3, 1 and 0 with their min/max sizes. It also covers the spawn-side rates, size tables and clamps, and the expectation of three error log lines. If a number had to change, I'd have changed meaning, not just a name.

The real check is that the whole test project compiles with the new Fish class present. After that, both data test classes should pass unchanged. If either file still carried the old alias, the compiler would report the conflict straight away. That makes the build itself a reliable guard here.